The module-aware dialog helpers in SpreadsheetUiHelpers still take the old PanelHost type, and ShowFormWithOptions still takes CommandFactory. Panels and editors elsewhere now pass a PanelContext, and the factory type has become EditCommandFactory, so these helpers no longer fit the code that calls them. Saving form bounds on close and showing dialogs, modal or with options, should accept the current types again.

SaveFormBoundsOnClose, ShowFormWithOptions and ShowFormDialog take a module typed as PanelHost. ShowFormWithOptions also takes a CommandFactory helper. The module is handed on to a DesignerIntegration through SetModule, or used to save settings when a form closes. The surrounding code has moved to PanelContext: ChartTypeEditorBase and PanelPageSetupHeader now build from a PanelContext. A panel holding a PanelContext therefore can no longer call these helpers. I change the three parameter types to PanelContext and the factory parameter to EditCommandFactory. The bodies stay as they are, because they only pass the module on.

I could add overloads that keep PanelHost, but a parallel set of signatures would leave the old type in use. I would rather update the callers. DesignerIntegration.SetModule probably has to accept a PanelContext as well, and I still need to check that. Every call site of these three helpers needs checking too. No behaviour changes, so the main check is that the project compiles. A test could still confirm two things: that ShowFormDialog disposes the form and returns its result, and that bounds are saved when a form closes.